The page-indicator and page-snapping code in the snap-drag panel is cluttered with noise that makes it harder to read and review. Values that are already floats get cast to float, an integer clamp result gets cast back to int, and the freshly created indicator objects go by a generic local name. I want this tidied so the intent is obvious at a glance, with no change at all in how the indicator grid is positioned, how indicators are created, or how page requests are clamped.

The grid-centring expression multiplies `cellWidth` by the page count and by `-0.5f`. Because of the float literal the product is already a float, so wrapping it in `(float)` does nothing except add parentheses. This happens in two places, once with `NumTotalPages` and once with `m_total_pages`. When the page is set, `Mathf.Clamp` is called on `page_number`, `0` and `m_total_pages - 1`, and its result is cast with `(int)`. If `page_number` is an int, which it probably is since the result lands in the int `m_page`, the integer overload of `Mathf.Clamp` is picked and already returns int, so the cast is redundant. I should confirm the parameter type before dropping it, because with a float argument the call would stop compiling.

I am removing the casts rather than, say, pulling the centring math into a helper. The goal is readability without touching behaviour, and a helper would be a larger change than the duplication justifies. In the indicator-creation loop I am renaming `obj` to `indicator` so the line that adds it to `m_page_indicators` reads naturally. It is a local name, so nothing outside the loop is affected.

The edge case worth keeping in mind is zero pages. The comment says the clamp then yields -1, and I need to check that the integer overload handles a max below min the same way the path used before. Tests should pin the grid's x position, for example -100 for cellWidth 40 with 5 pages, and check that out-of-range page requests land on the first or last page. The zero-page result should also be covered.